The swimming (SW) competitor edit form no longer builds against the reorganised foundation and SW database libraries. GameMatchType is now a static class holding a nested enum and display helpers instead of a plain enum. FoundationIntf and VRS_SW_Intf are exposed as static classes instead of namespaces. The data operation type has been restructured the same way. The form needs to compile again with its behaviour unchanged: wind-measured events still show the result/score layout, only MeasureWind auto-scores from the result, and a new row is still saved with ID 0.

Today the form imports Game.Foundation.Database.FoundationIntf and Province.VRS.SW.Database.VRS_SW_Intf as namespaces. It compares CompetitorFrame.SportItemInfo.MatchType against GameMatchType.MeasureWind and GameMatchType.HeightWind, and it checks OperationMode against DataOperatorType.AddNew. GameMatchType is now a static class with a nested DataType enum, where MeasureWind is 17 and HeightWind is 18, plus ToLocal overloads. So the bare members no longer resolve. The two Intf containers are static classes now, so a plain using directive on them is invalid, and their members only come into scope through using static. DataOperatorType has probably been restructured the same way, with the add-new member now called Insert inside a nested DataType enum. I still need to confirm that Insert is the value the framework sets when the form opens for a new row.

I could add using aliases, or keep a shim enum with the old names in the foundation assembly. A shim would split one concept across two types, and aliases would hide the structure that other callers now spell out. So I qualify each use as GameMatchType.DataType.X and DataOperatorType.DataType.Insert, and switch the two imports to using static. That keeps the form's unqualified references to interface members working without listing each nested type.

The behaviour must not move. The section splits are still built only for MeasureWind and HeightWind. DoShowControlsState still relabels the result field to "成绩/得分" for both types. The result-change handler still calls SportScore.GetScoreByResult only for MeasureWind, so HeightWind scores stay hand-entered. Still to check is the type of SportItemInfo.MatchType: if it is an int rather than the new enum, comparing it to DataType members will not compile, and it would need a cast. I should also search the rest of the SW project, and its sibling forms, for other bare GameMatchType or DataOperatorType members.

A test should open the form for a MeasureWind item and see the split combo filled and the score derived as the result changes. For a HeightWind item the score box should show but keep whatever is typed. For other match types the splits stay hidden. A new record should report an ID of 0 to the save call.